The preloader control breaks in two ways. If its Text contains an apostrophe, backslash or line break, the startup script it emits is invalid JavaScript and the preloader never starts. Its generated CSS also ignores the font size unit: "2em" comes out as "2px", and a named size such as "Large" comes out as "0px". Any Text should work, and the font size should render as the developer set it. The control should also keep the normal pre-render behaviour of its base class.

In OnPreRender, when the control is Enabled and Visible, it adds the CSS block to Page.Header. It then registers a startup script that builds QueryLoader.init('…') by pasting this.Text between single quotes. Nothing escapes the text, so a quote ends the string literal early, and a newline or backslash corrupts it. OnPreRender also never calls base.OnPreRender. That skips the base class's pre-render work, including raising the PreRender event for anyone who subscribes to it. I call the base first, before the preloader-specific code runs.

For the text, I encode it with HttpUtility.JavaScriptStringEncode before putting it inside the quotes. This is the same call I'm using for the popup's AcceptText and CancelText, so the control library escapes text the same way everywhere. I need to check that System.Web is imported in this file.

The .QAmt rule writes Font.Size.Unit.Value followed by a hard-coded "px". That throws away the unit, and a named FontUnit has an empty Unit, so "Large" becomes "0px". Font.Size.ToString() already gives the size with its unit (such as "12pt" or "2em"), or the name for a named size, so I use that and drop the "px". The comment above that line has to change to match. One case still needs a look: when no font size is set at all, the output becomes "font-size:;", which browsers ignore.

Tests should cover Text containing ', ", \ and a newline, and check that the registered script is valid and the message is unchanged. For font size, they should cover "2em", "12pt" and "Large", checking the emitted CSS for each. A last test should check that a PreRender handler attached to the control is called.